The chart form no longer builds. Its code still refers to the symbol search panel and the allowed-segment object by their old TickerPlant-prefixed field names, but the form's field declaration and its designer setup now use LorvaDex-prefixed names. Every place that subscribes to the symbol search event or rebuilds the user's allowed segments points at a member the class does not have. I want the form to compile again and to behave exactly as before: the same search panel, the same event wiring, and the same segment setup at log-on and when a worksheet chart opens.

The form's code uses two fields that no longer exist under the names it expects. The constructor path stores the log-on response and session id, trims the user id, and builds a CLorvaDexSegmentAllowed from the response's SegmentAllowed and nNoOfRecord. It assigns the result to m_objTickerPlantSegmentAllowed. When IsDefaultChartLoadConfig is 0, it also hooks m_EventDataProcess on m_objTickerPlantPanelSymblSearch. InitializeWorksheetChart does the same two things, and the nested branch repeats the user id and segment setup.

The cause is a partial rename. The class field is now declared as m_objLorvaDexPanelSymblSearch with type FennoRel.CTickerPlantPanelSymblSearch. The designer instantiates, names and adds the control to m_PanelSymbolSearch under that same name. The code-behind was not updated to match. The segment object is probably in the same state, since its type is already CLorvaDexSegmentAllowed. I still need to look at where that field is declared to confirm its name is m_objLorvaDexSegmentAllowed.

I could rename the declarations back to the TickerPlant names. Another form in the project went that direction. But this form's declaration and designer file have just been moved to the LorvaDex names, so reversing them would mean editing the generated designer code again and fighting that change. The smaller and consistent fix is to update the references in this file: the five uses of the two fields become m_objLorvaDexSegmentAllowed and m_objLorvaDexPanelSymblSearch. I am not renaming the handler method m_objTickerPlantPanelSymblSearch_m_EventDataProcess. The delegate type CTickerPlantPanelSymblSearch.m_DelDataProcess also keeps its name, because the control's type is still CTickerPlantPanelSymblSearch. Renaming the handler would only add noise and risk missing a reference elsewhere.

There is no runtime behaviour to preserve beyond identity. The objects and arguments are the same, and the subscription sites are the same. The existing quirks stay as they are: the handler is added on every InitializeWorksheetChart call, and the segment setup is done twice. That is outside this fix. I still need to check the rest of this partial class for any other reference to the old field names, because a single stale use keeps the build broken. I should also check that the form's designer file is the one using m_objLorvaDexPanelSymblSearch, not the other form that now uses m_objTickerPlantPanelSymblSearch.

The first check is that the project compiles. Beyond that, a test should open a chart with IsDefaultChartLoadConfig set to 0 and confirm that a symbol picked in the search panel reaches m_objTickerPlantPanelSymblSearch_m_EventDataProcess. It should also open a worksheet chart through InitializeWorksheetChart and check that the segment object is built from the log-on response's allowed segments and record count. The same check belongs on the empty-key path, where the title reads "Chart: Please select scrip from Quick Watch to view chart".